The log-in test helper always starts a log-in by pressing the login screen's Btn_Login. That means a test cannot drive other ways into the game, such as creating an account first and then logging in with it. A test that covers account creation through the patch event intro to character creation needs to control that first step. All other tests must keep today's default behaviour.

Right now FromStart's log-in routine points the client at the fake login server, types the ID into Input_ID and then clicks Btn_Login unconditionally. After that it sends LS_ENCRYPTKEY_NFY and waits for LS_USER_LOGIN_REQ. The new account-creation test has to open Btn_AccountCreation, check the form's texts and the refusal of an empty ID, answer LS_CREATE_USER_REQ, and only then let the message box's OK start the log-in. That sequence needs the login server object itself, so it can send and wait on packets and disconnect the first connection.

I will give FromStart a static hook alongside NextUserData that receives the login GameServer. When it is set, it replaces the Btn_Login click. I read it and clear it before calling it, so it runs only once and a later log-in in the same test falls back to the button. The hook must leave the client about to send LS_USER_LOGIN_REQ, because the routine's remaining handshake runs unchanged afterwards. A test should pin down that the stage sequence goes from StgStart through StgPatchEvent and StgInitialize to StgNewCharacter with no exceptions. Reset probably needs a look so that a failed test does not leave the hook set for the next one.